PeriodoHorarioCentral.Verificar misses a new time slot that fully encloses an existing slot of the same period. For example, 07:30–12:30 around an existing 08:00–12:00 is not flagged as a conflict. It should be, because overlapping schedule slots must be rejected.

Today Verificar only asks whether the new slot's Entrada or its Saida falls between an existing slot's Entrada and Saida, for the same CodPeriodo and excluding its own Codigo. That catches partial overlaps and containment of the new slot inside an old one. It misses the case where the new slot surrounds an existing one, because neither endpoint lands inside it. The fix is to add the mirrored condition: the existing slot's Entrada falls between the new Entrada and Saida. The three together cover every overlap. I am not rewriting this as a single interval-overlap comparison, so I keep the existing between style. Because between is inclusive, touching endpoints still count as overlap, and that stays as it is. The same clause has to go into both the Convert(time, …) query and the MariaDB TIME(…) variant, and the doc comment should say it checks overlap.

The test should reuse the 11:30–12:30 slot from the existing test, move its Entrada to 07:30, and assert that Verificar returns true against the 8h–12h slot.